The spawned ground pieces that sit in the "passive" state (those whose sprite name ends in "Passive") lack a polygon collider, so the bike does not collide with them the way it collides with other ground. Ground4, whose collidable parts are children, already has colliders on its parts, but other passive ground types do not. Every passive ground piece, whatever its type, should get a polygon collider on the part that carries the passive sprite, so passive ground behaves physically like the rest of the track.

Right now the spawning test for ground pieces walks the spawned pieces, checks that each is placed right after the previous one, and then, for the sixth piece, confirms that the visible part has a sprite whose name ends with "Passive". For ground4 the visible part is the first child of the ground transform; for other types it is the ground transform itself. A separate test already checks that ground4 parts carry an AdvancedPolygonCollider while the ground4 parent does not. What nobody checks, and what is probably missing in the spawning code, is that the passive part of other ground types gets a collider too.

I'll fix the spawning side so that the collider goes onto the same transform that receives the passive sprite, rather than onto the parent for every type; that keeps ground4 consistent with the existing expectation that its parent has no collider. The spawning code still needs a look to find where the passive sprite is assigned, since attaching the collider right there is the natural place and avoids duplicating the ground4 special case elsewhere.

For the test, I'll pull the ground4-or-self choice into a variable named part in the same declaration as ground, assert the "Passive" suffix on its sprite as before, and add an assertion that part has an AdvancedPolygonCollider. That pins down both the non-ground4 case and the ground4 case depending on which type piece five happens to be. Since AdvancedPolygonCollider and SceneManager are now referenced several times, I'll add using directives for DigitalRuby.AdvancedPolygonCollider and UnityEngine.SceneManagement and shorten the existing fully qualified references in the splash test and the ground4 test; behaviour of those tests stays the same.